The main window code and the base dialog class use one-letter member names. `S` holds the directory separator, `G` builds key gestures, and in the dialog base `G` is the layout grid. Both files are hard to read. Inside the window, `S` is easy to confuse with a string or a local variable. `G` means a gesture helper in one class and a grid in the other. I want these renamed to descriptive names so that readers of path-building and menu code can see at once what each one is. Behaviour must not change: paths, shortcuts and dialog layout stay exactly as they are.

Today the main window has a static readonly char `S` set to `Path.DirectorySeparatorChar`. It is used in many places to turn archive-internal "/" paths into native ones and back: `CurrentPathText`, `SelectedPathText`, `BuildCrumbs`, `Record`'s title, `GoUp`, `GoAddress`, `AddToArchive`, and the delete, rename and new-folder commands. The window also has `private static KeyGesture G(Key k, KeyModifiers m)`. That one-line wrapper around `new KeyGesture` is called in every menu `Add` that has a gesture and in the `Shortcut` registrations near the end of the constructor. Separately, the dialog base `Dlg` exposes `protected readonly Grid G` as its content grid. `Row` and the button-row code fill that grid.

Neither name is wrong, but neither says what it is. An expression like `arcShown + S + i.Full.Replace('/', S)` makes the reader look up the field to learn it is a char separator and not a suffix string. `G` names two unrelated things in two classes, and that invites confusion when working on dialogs and the main window together. This is purely about naming.

I'll rename `S` to `DirSep` and the gesture helper to `Gesture`. In `Dlg` I'll rename the grid to `Body`, which fits its role as the dialog's content area. I considered removing the helper and writing `new KeyGesture(...)` inline. But the helper keeps the long menu lines short, and the default `KeyModifiers.None` argument is convenient, so keeping it with a clearer name is the smaller change. I also considered using `Path.DirectorySeparatorChar` directly. That would make the path expressions noticeably longer, and a short field still reads fine once it has a meaningful name.

Every use has to move together, or the build breaks. In the main window that means all the menu items that have a gesture, including the macOS/other-platform quit gesture and the view and sidebar toggles. It also means the six `Shortcut` calls, the `Split(S, ...)` in `BuildCrumbs`, the `TrimEnd(S)` calls in `Record` and `GoUp`, and both the `StartsWith` and the `Replace(S, '/')` in `GoAddress`. In `Dlg` it covers the constructor, both branches of `Row` plus the extra-column control, and the button-row code. Because `Dlg.G` is protected, derived dialogs in other files may reference it directly. I still need to search for `G.` in `Dlg` subclasses and update them. A derived class that still says `G` would probably fail to compile, which at least makes any miss visible. The main-window renames are private, so they cannot leak elsewhere, unless some other member of the window already uses the name `Gesture` or `DirSep`. I'll confirm that no local, parameter or member clashes with either name, for instance a lambda parameter in the path code.

There are two edge cases to keep in mind while renaming. `GoAddress` slices at `arcShown.Length + 1`, which assumes the separator is one character. That stays true because the field remains a `char`. `GoUp` trims trailing separators only when the path is not its own root, and that condition must survive untouched. The existing comments describe behaviour rather than the identifiers, so they need no edits.

Behaviour should be identical, so no new test is strictly required. Still, a check that addressing inside an archive works would pin the separator handling: typing "<archive>" plus the separator plus "a" plus the separator plus "b" should open "a/b/". The copied path should use native separators. Each menu shortcut should still show its gesture. A dialog built on `Dlg` should still lay out its label, control, extra button and OK/Cancel rows the same way. A clean compile across all dialog subclasses is the main guard.